When a layout element is removed by name and it lives inside a nested group, the remove either does nothing or removes the wrong element. That happens when its index is past the end of the top-level list, and when the index happens to be valid there. Removing by name should take out exactly the named element, at any depth, and leave the others alone.

The remove method looks up the element along with indexInContainer. For a nested match, that index counts positions in the element's own container, not in _elements. The existing comment says as much, yet RemoveAt still runs on this collection. The only guard is the range check. So when the nested index is out of range for this list, we return null without removing anything. When it is in range, we remove whatever top-level element sits at that slot and return the nested element as if it had been removed. That second case is the harmful one.

I'll add a ReferenceEquals check that _elements[indexInContainer] really is the found element. If the check fails, or the index is out of range, I hand the call to the children that implement IElementContainerInternal in turn, calling RemoveElement(elementName, recurse) and stopping at the first one that removes it, so the group that owns the element removes it. I iterate over a snapshot copy of _elements so the list is never read while a removal may be changing it.

Tests should cover three things: removing an element nested inside a group when its index is out of range for the top level, the same case when its index collides with a valid top-level index (the top-level element must survive), and plain top-level removal, which should still work.